The reminder icon can crash or throw an out-of-range error when CurrIcon points past the end of the keyboard or controller texture array, for example when the two arrays have different lengths. The reminder should always draw a valid icon for the active input type.

When CurrState is not Inactive, the draw code switches on Explorer.CurrentInput and indexes KeyboardTextures or ControllerTextures directly with CurrIcon. CurrIcon is shared across both input types. If the two arrays differ in length, or CurrIcon advances past the end of one of them, the lookup goes out of bounds and throws. This can happen as soon as the player switches between mouse-and-keyboard and controller.

I'll wrap the index with a modulo of each array's own Length at the draw site. That keeps whatever logic advances CurrIcon unchanged and cycles the icon within the active set. The alternative is clamping or resetting CurrIcon wherever it is set. That would need one bound per input type and would still break on a mid-animation input switch. Modulo doesn't help with a negative CurrIcon or an empty array, and the places that set CurrIcon still need a look to rule out negatives. A test should pin down that with arrays of different lengths and CurrIcon at or past the shorter array's length, both input types draw without an exception and pick index CurrIcon modulo that array's length.